Contests that have a Type lose their label. Every frame the contest label is reapplied from the contest's Labels, which replaces whatever label a typed contest should show. Typed contests should keep their own label; contests without a Type should keep refreshing their label every frame as they do now.

Right now Update calls SetContestLabel(_data.ContestInfo?.Info.Labels) unconditionally each frame, then UpdateTimer and UpdateIconIfNeeded. For a contest whose Info.Type is set, the label probably gets set somewhere else based on the type, perhaps during model setup. The per-frame call then overwrites it with the generic Labels. The smallest fix is to guard the per-frame call so it only runs when ContestInfo?.Info.Type is null. That leaves the timer and badge logic untouched. I would rather do this than move all label handling out of Update, because untyped contests still depend on the refresh.

When ContestInfo itself is null, the null-conditional chain makes Type null. So the label call still runs with null Labels, the same as today. I should check where typed labels are actually applied, so they don't end up blank. I also need to update the summary comment to match. A test should confirm two things: a typed contest's label survives repeated Update calls, and an untyped contest's label is still reapplied every frame.